The master model in Model.Master keeps its StartDate and EndDate, but it drops the server's flag that says whether the display period applies at all (0 means no period). Client code cannot tell an unlimited entry from a dated one. The model should carry that flag through.

Today the class copies OrderNo, StartDate, EndDate, DeleteFlg and the insert and update dates from the source model in its constructor. The display-period flag is not among them, so the value the server sends is lost. Callers deciding whether to honour StartDate and EndDate have to guess, probably from empty dates. I'll add a long DisplayDateFlg property next to the other flags, documented so that 0 means "no period", and fill it in the constructor. The neighbouring fields call the ToInt64 extension, but for this one I'll use ModelsUtil.ModelsHelper.ToInt64, as the sibling masters do for their new flags.

The source model presumably already exposes DisplayDateFlg. That needs a check, along with any other constructor or parse path in this class that would also have to copy the flag. Screens that filter by date should then consult it, and those still need a look. A test should pin that 0 and 1 carry through and that a missing or empty value gives 0.